In HighlightHelper, every native call goes through overloads that all share the single-letter name `Module1.a`. That name covers freeing a block, allocating a zeroed array, and asking the native library to pick a highlight. Anyone reading the scene and item memory handling has to work out which overload is meant from the argument types alone. Mistakes in free/allocate pairing are easy to miss that way. The wanted outcome is that each native entry point used here has a name that says what it does. Behaviour must stay exactly as it is.

Right now HighlightHelper calls three different things through `Module1.a`, and only the arguments tell them apart. One overload takes a single int address and frees it, in the cleanup loop, in scene-count reset and in item-count reset. One takes a count and an element size of 24 and returns a zeroed block address, which is used for the scene array and the per-scene item arrays. One takes `PlayListTable` and `SelectResult` and returns a status, and a nonzero result throws the HighlightException about IIS_SelectHighlight. The comments around these calls already carry the meaning: arrays are freed before the scene array that holds their addresses, and addresses are zeroed so a second pass skips them. The calls themselves don't say it.

I want to give each overload a descriptive name on the Module1 side: `Free`, `Calloc` and `SelectHighlight`. Then every call site here switches to those names. I could instead add a comment next to each call, or wrap the calls in small private helpers inside this class. Comments drift, though, and helpers would leave the unclear names in place for any other callers. Renaming at the declaration fixes it everywhere. Because these are overloads, the compiler currently resolves `a` by signature. After the rename, any caller elsewhere still using `a` stops compiling. That is useful, since it finds every site I need to update in other files, but it does mean I have to look for remaining callers across the project.

Semantics must not move. The checks that the freed address is nonzero, the zeroing right after a free, the reset of the item count to 0 before reallocating, and the zero-return check after allocating scenes all stay as they are. The one thing to watch is that each renamed declaration still points at the same native entry point or body. Only the managed name should change, not the binding. If these are P/Invoke declarations, the entry point has to be kept explicitly.

For tests, I want to repeat scene allocation, item allocation with zero and nonzero counts, and double dispose, then confirm nothing faults and no block is freed twice. I also want a check that a failing native select still raises the same exception with the same HRESULT, -2147467259.